A beam read from a batch CSV row that gives only the main section, with no end sizes, cannot be handled properly in the beam dialog. Such a beam should open there for editing and re-checking. Its ends should take the main section's depth and web thickness, the end sizes should stay blank, and the ring verdicts should come out as for a uniform beam.

Today the beam dialog (frmInpHari) seems to assume that a beam has left and right end sizes. The print tests even gave G3 end sizes in its CSV rows only so it could go through the dialog. A beam from a short CSV row has only sMHariSize, so on 検討 its ends probably end up with no depth or web thickness, or the dialog fails. The fix I want is to fall back to the main section wherever an end size is empty, both when the dialog loads and when it runs the check. I will not copy the main size into sLHariSize and sRHariSize, because a user saving the beam should not find end sizes they never entered. The end fields must stay empty strings.

Once this works, the extra end sizes on G3 in the print tests are no longer needed. In the batch CSV test I'll select the second row, open it with tsbHariEdit, press btnConsider and then OK. I'll then assert three things on mHari(2): the size strings stay "H-600x200x11x17" with both ends blank; D, LD and RD are all 0.6 and Ltw and Rtw are 0.011; and ring R2 reads 200N OK.